Several tests in this test class reach into the level currently being played with the same long reflection chain. Each one pulls the private "levels" field from G.MainScreen, reads its TheLevel property, and then reads a property such as MedalTimes or Layers. The chain is copied into four places, and one line fetches the "levels" field twice. That makes the tests hard to read and easy to get subtly wrong when copied. I want this access expressed once so each test reads plainly, without changing what any test checks.

Today three tests fetch the current level by hand. Each calls TestSetup.Private(G.MainScreen, "levels") twice on one line: once to get the object, and once more to pass it to GetValue on TheLevel. Then each reads MedalTimes or Layers by reflection off the level's type. The level and its manager are internal to the game, which is probably why reflection is used at all.

I'll add a small static helper in the test class that takes a property name and returns that property of the level being played. It fetches "levels" once, reads TheLevel from it, and then reads the named property from the level. Each call site keeps its own cast, to float[] for MedalTimes or LevelLayer[] for Layers, and keeps its own indexing. That means the helper stays untyped and returns object. A generic version would tidy up the casts. But the object-returning helper keeps each call site's intent visible and matches how TestSetup.Private already returns object, so I'll stay consistent with that. I'm not returning the level object itself, because every caller wants one property of it and nothing more.

One subtlety is the test that starts level 1, inspects layers, and later calls game.StartGame(3). It then reassigns its local level variable by running the chain again. The helper has to read fresh state on every call and must not cache the level. Otherwise the second lookup would return level 1's layers. Because the helper re-reads G.MainScreen's "levels" each time, calling it after StartGame(3) picks up the new level. Once the helper exists, that test's local level variable has no remaining use and goes away.

Fetching "levels" once instead of twice only matters if the field could change between the two reads. Within a single expression it can't, so behaviour is the same. No other file needs to change. TestSetup.Private stays as it is, and the game code is untouched.

This is a pure refactor, so the existing assertions are the tests. After the change they should still check that the medal times are strictly decreasing. They should still check that layer 4 of level 3 holds a "Physics" placement at index 2. They should still check the screens in the world near the start and the behaviour when a screen comes back after the second StartGame. If every one of these still passes, including the check after switching levels, the helper is reading live state correctly.